The file-loading code uses cryptic or misleading names for the arrays it gets by splitting a path on '.'. One is called `RemSSD`, another `Filename`, and a third `slash`, which holds no slashes. Readers cannot tell at a glance what these arrays hold or why their last element is compared with "xlsx" or "xls". The names should describe their contents. Loading behaviour must not change.

In `LoadExcel`, the lower-cased path is split on '.' into `RemSSD`. Its last element picks the load route: "xlsx" goes to `rgc_Data.Load` with Excel2007, "xls" goes to the HDR=YES route, and either one triggers `AddVarList`. What `RemSSD` stands for is unclear. The caller that dispatches to `LoadExcel` does the same split into an array named `Filename`, which suggests a single string. Further down, the bare file name is split into `slash`, and only its first element is used to build `SendFilePath`.

I will rename the first two to `pathParts` and the last to `nameParts`. Each new name says what the array holds, and the two split sources are kept apart. I am only renaming. I am not tidying the extension check into something like `Path.GetExtension`, because that could change edge cases: a path with no dot currently yields the whole path as the "extension", and a file name containing more than one dot affects `nameParts[0]`. Every reference within each scope has to be updated together. Nothing outside these local variables depends on the names, so no test should see any difference. A quick check that .xlsx, .xls and txt loads still work is enough.